The WinUIHybrid source files carry many using directives for namespaces they no longer reference. The clutter hides the real dependencies between UI, business and common layers and makes refactoring harder. The imports should list only what each file actually uses, and behaviour should stay unchanged.

This data entry panel file imports Alvavik.BusinessHybrid.Metadata, BusinessHybrid.SearchOptions, WinUIHybrid.Controls.Find, three DocumentHandling namespaces, and a SystemTypeConstants alias for CommonHybrid.SystemTypeConstants. I believe none of these resolve any type the file uses now, so I'll drop them. I'll keep DevExpress, Entities, Archives, ApplicationFramework, Controls, Interfaces, BusinessHybrid, CommonHybrid and System.IO. The alias needs care. If the code still writes SystemTypeConstants, it should now resolve through the plain Alvavik.CommonHybrid import. That only holds if no other imported namespace also declares a SystemTypeConstants type, so I need to check for an ambiguity.

I'm doing the same sweep over the other WinUIHybrid files. Sometimes adding a namespace exposes a name clash, and then an explicit alias fixes it. Examples are Language pointing at Alvavik.BusinessHybrid.Language and Supplementals pointing at Alvavik.BusinessHybrid.Supplementals. There is nothing to test at runtime. The real check is that the whole solution builds with no new ambiguity errors or new warnings. The designer files must also still load, because they may depend on these imports.